Two in-game boosters crash on tiles that have no Mid cube. The remove-object booster throws on a tile that holds only a Top cube, and the booster that uses the shuffle target rules throws on a tile with an empty Mid layer. A Top-only tile should be a valid target for removal. A tile without a movable Mid cube should simply be rejected, with no exception.

For the remove-object booster, the outer check lets a tile through when either the Mid or the Top cube data exists. The inner guard then reads `tile.GetCubeData(TileLayer.Mid).Type` without checking for null, so a Top-only tile throws. The existing comment already points this out. I plan to short-circuit on a null Mid so a Top-only tile is accepted and goes to `UseBooster`. The other option would be to filter Top-only tiles out, but that contradicts the outer condition, which deliberately admits them. Only a Mid cube can be an objective cube in this check.

In the second booster, the first clause is `Mid != null && !IsMovable`. When Mid is null that clause is false, and the following `Mid.Type == CubeType.BlastBlocker` dereferences null. The comment says the rules require a movable Mid cube, so a missing Mid should fail the check. I'll change the clause to `Mid == null || !IsMovable`. That returns `returnResult` before any later dereference is reached.

The bomb-chain code elsewhere makes a similar assumption that a Mid cube exists. That code is being updated in the same pass, so I'll keep these guards consistent with it. Tests should cover three cases: a Top-only tile consumes the remove booster without throwing, an objective Mid cube is still refused, and an empty-Mid tile given to the second booster returns early without an exception.